The uploader keeps its own copy of the database model types. The POS has its own copy too, and the two drift apart. The uploader should use the POS's shared model types so that rows the POS writes are read with the same definitions. It also still needs to build and upload receipts and external orders as before.

Right now this API handler imports MPOSUploader.DBModel. UploadPOSOrderData and UploadPOSExternOrderData take DBModel.UploadData, the uploader's private copy of the row the POS inserts into tbl_uploaddata. Keeping two definitions of the same tables invites silent mismatches. So I'm switching the import to Veldevel.Database.Model and dropping the DBModel qualifier from both signatures. That way the new polling loop in App, which iterates UploadData from DaoUploadData.GetUploadList(), hands over the same type.

The linked POS model code calls into Veldevel.Common, so I also add that using here. Helpers like MakeLog and CommonUtil have to exist under that namespace inside the uploader, because the POS's own Util is tied to WPF. Every Dao file and the API classes need the same namespace swap. I still need to check for leftover DBModel references. A test should confirm that a row with Datatype 0 reaches UploadPOSOrderData and a row with Datatype 1 reaches UploadPOSExternOrderData, both using the shared type.